The SM2 key-generation demo encrypts and decrypts its sample text with hard-coded placeholder key strings, so it cannot run as-is against real keys. It should accept a public and a private key from the command line, keeping the current placeholders as the default when no keys are given.

Right now the Main in the KeyGen demo prints the key lengths, then calls SM2Cryptor.Encrypt with the literal "<SM2_PUBLIC_KEY_HEX>" and SM2Cryptor.Decrypt with "<SM2_PRIVATE_KEY_HEX>". Those placeholders are not real hex keys, so the round trip only works after someone edits the source. The other demos in this batch take their inputs from args when a specific count is given, for example a pubKey/privKey pair when args.Length is 2. I'll follow the same convention here so the samples behave consistently.

I'll choose inline ternaries on args.Length == 2 at the two call sites rather than new local variables, since the keys are used only once each. If the count is anything other than exactly 2, the placeholders stay, so the current behaviour is unchanged. The order is public key first, then private key. A check should confirm that a real key pair passed this way decrypts back to "示例明文数据".